The public API tests each carry their own copies of test plumbing. They borrow request helpers from the sign-in tests' host, run the fileshare script and hack the read-only appSettings by reflection to point FileShareRoot at a temporary share, and open raw connections and commands to seed rows. Other test classes do the same work in their own way. Test setup should come from one shared web-application host that every test class uses in the same manner, so that each test states only its scenario. This matters because duplicated plumbing drifts apart and hides what the tests check.

Right now PublicApiTests keeps the fixture and does no other setup in its constructor. The web-session test calls WFM.Tests.SignIn.TestHost.EnterRequest and LeaveRequest inside a try/finally, and calls that class's WithWebSettings with "AMSWebServer". The P2 file test builds a temporary root under the temp path and starts "sh" on fileshare/make-share.sh. It flips IsReadOnly on NameObjectCollectionBase through reflection so it can set FileShareRoot, then restores the old value and deletes the directory in a finally. P4 opens db.Open(), creates a command and runs four INSERTs. So one test file carries the details of the sign-in host, of configuration hacking and of ADO.NET.

A shared TestHost in WFM.Tests.Infrastructure now exists. It loads WFMWeb/Web.config settings, re-points DefaultConnectionString after WebTrace touches HttpRuntime, and builds the Autofac container once. Its Use(db) has to be called for that to happen. Other classes already move to it: the plug-in tests call InRequest(..., app) and Exec, and the report job tests call Exec, Scalar and Service. This file should follow the same pattern. I'll import TestHost statically and call Use(db) in the constructor. The web-session case becomes InRequest(() => ...), with WithWebSettings called inside it. P2 becomes WithFileShare(root => ...), and P4 becomes a single Exec with the same SQL text.

I could have left the file alone, or pulled in only the sign-in host's helpers. But the sign-in host is probably going away as things fold into Infrastructure. Keeping one local fileshare helper would just add another copy of the reflection hack. Putting the share creation and the FileShareRoot swap-and-restore in one helper also means every caller gets the cleanup. That includes restoring the previous setting and deleting the directory even when an assertion throws. WithFileShare needs to keep that finally behaviour, and I should check that it does.

Some edge cases. Use(db) re-sets the connection string and settings on every construction but builds the container only when the fixture changes. Calling it from this constructor should therefore be cheap and idempotent. InRequest must still leave the request on failure, or HttpContext.Current leaks into later tests. P4's Exec runs against the fixture's connection instead of db.Open(), so Exec has to use the same database. It probably reads the connection from what Use recorded, and I should confirm that. The db field stays for now because SignedIn or other tests may still use it. The unused usings can go: System.Collections.Specialized, System.Configuration, System.Diagnostics and System.Reflection.

Other classes need the same sweep. PlugInManagerTests drops its own db field and TestHost.UseDatabase call, and ReportJobTests drops JobHost. Whatever in the SignIn and Requests folders still exports EnterRequest, UseDatabase, JobHost's Exec(db, …) and the rest needs a look, either to delete it or to point it at the shared host. Otherwise two sources of truth remain.

The tests themselves are the check, since their assertions don't change. The session test should still throw UnauthorizedAccessException for the refused session and validate the web session for PersonID ...0003. P2 should still list exactly setup.msi under the upload path and packaged.msi under the download path. P4 should still read back Notepad++ and the application ID. I'd also like FileShareRoot to be back at its old value after P2 and the temp share removed. Running the whole Database collection together catches any ordering problem that the shared container or settings might introduce.